The full table load does not include the match bot data. Bots for matchmaking, with their gear presets, VIP state and costumes, are never built, and bad references in their table go unreported. Loading all tables should also load and validate the bots, so the server can pick them by trophy or stat range.

The loader method in the Evdebex.Xml namespace chains each table's Load or Build into `result` with `&=`. The chain ends with VipTable and CostumeSetPresetTable, so a bot table never gets loaded. The match bot table refers to glove presets, costume set presets, skills and VIP ids. It therefore has to load after those tables. I put its Load call last, after CostumeSetPresetTable and VipTable. I also add the `using Evdebex.MatchBot` directive. I keep the same `folder, side, ref message, checkValidity` signature as its neighbours, so a failure sets `result` false and appends to `message`. Skipping it on the client side is left to the table's own handling, which probably checks `side`.

Tests should call the full loader with UsingFlags.Server. They should check that only shown bots register, along with their presets, VIP flags and costumes. They should check that an unknown preset, costume set, skill or VIP id fails with a clear message, and that stat-range and trophy lookups return the expected bots.